The task panel's code is hard to read because several names say nothing or collide with other names. The handlers for the task manager's finish and reward events share their names with the events they are attached to. The task-type check returns a flag called "state". The row picked for reuse during a refresh is called "su". This makes the subscription lines in _Start read like self-assignment, and it makes the row-reuse logic harder to follow. I want clearer, intention-revealing names throughout this panel. Nothing about how the panel behaves should change.

Right now _Start hooks FinishTaskEvent and RewardTaskEvent on InstanceMonoBase<TaskManager>.Instance. The panel's own private methods carry those same two names. So a line like "Instance.FinishTaskEvent += FinishTaskEvent" looks at first glance like an event being added to itself. It only compiles because the right-hand side resolves to the local method group. The finish handler redraws every row showing the finished task. The reward handler is empty. Neither name says it is a response to something.

I'll rename the handlers to OnTaskFinished and OnTaskRewarded. The On-prefix convention marks them as handlers and removes the visual collision with the event names. The subscription lines in _Start have to change with them. I also need to check whether anything else in the project refers to these private methods by name, which is unlikely because they are private. Any matching unsubscription must use the new names too, or it would fail to compile or, worse, point at the wrong member. That still needs a look elsewhere in this class. An alternative would be to leave the names and write this.FinishTaskEvent to disambiguate, but that only patches the reading problem rather than fixing the naming.

In CheckTaskType the local "state" is really "a used row with the same taskType and region was found". Calling it "found" matches the loop's early break and the return value. The logic stays identical: the same condition, the same break, and false by default.

In UpdateStatus, "su" holds the first scroll item whose used flag is false. The comment there explains that a config can only take a freed row once creation is no longer allowed. When no row is free the scan breaks out. Renaming "su" to "freeItem" makes the null checks read naturally. It also clarifies that the else branch, which sets used, assigns config, calls SetAsLastSibling and moves the item to the end of scrollItems, is the reuse path. Every reference to "su" must be covered, and none may be missed in the instantiate branch. These are plain local renames, so the compiler will catch any leftovers.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Finishing a task still redraws the matching rows once the panel has started. CheckTaskType still reports true only for a used row with a matching taskType and region. A refresh still reuses a freed row and moves it to the end of both the hierarchy and the list. When no row is free and creation isn't allowed, the scan still stops.